The experiment flags debug tooling has three problems. The per-use-site count that gets logged is one too low, because the first recording of a site shows zero. The checkout list can be read while other threads are changing it. After the debug dialog has been opened and closed once, it cannot be opened again. Counts should be correct, the list should be read consistently, and the dialog should be reopenable.

In the recording path, `_useSiteCounts.AddOrUpdate(useSite, 0, ...)` seeds a new use site with 0 and then increments. The logged `useSiteCount` therefore trails the real number of records by one. Seeding with 1 fixes that. Anything else that reads `_useSiteCounts` and depends on the old zero-based value still needs a look. `GetSortedCheckoutInfo` enumerates `_checkOuts.Values` without any synchronization. The checkout mutations probably happen under `_committedSnapshotMutex`, so I'll take `Lock.On(_committedSnapshotMutex)` around the ordering and `ToList`. The snapshot then comes from one consistent state, and the list returned to the caller is a copy, so it can be used outside the lock. I should check that no caller of this method already holds that mutex, or that the lock allows re-entry.

For the dialog, `ShowDialog` blocks until the window closes, and a closed WPF window cannot be shown again. The show method probably creates `_experimentFlagsDebugView` only when it is null. Setting the field to null after `ShowDialog` returns means the next request builds a fresh window. I'd rather do that than try to hide and reuse the window. Tests should check that the first recording logs a count of 1 and the second logs 2. They should also check that the debug view can be requested twice in a row.